The animation controller holds the path demo window in a field named m_viewpointPlayer. That name suggests a viewpoint playback component, but the field actually holds the AnimationShapeForm opened by ShowPathDemo. The field should be named for what it is, so readers don't misread what Complete closes and what ShowPathDemo reuses. Behaviour should not change.

Right now ShowPathDemo checks whether m_viewpointPlayer is null or disposed, creates a new AnimationShapeForm when it is, then loads level geometry, refreshes the view and shows the form. Complete advances the animation, closes that same form if one exists, and clears AnimationData. The form is clearly the path demo window. The name m_viewpointPlayer is misleading, especially in a class that already deals with viewpoints in TourViewpoints and GetCurrentViewpoint. I'll rename the field to m_pathDemo so it matches ShowPathDemo. A rename is better than a wrapper or a comment, because the field is private and only these few sites touch it.

The declaration is in another part of the partial class, so it has to be renamed there at the same time or the build breaks. While I'm there, I'll inline the temporary in Rewind. The null-conditional close and the IsDisposed reuse check stay as they are. No behavioural test is needed. A compile check is enough, plus a quick run that opens the path demo twice and then calls Complete to confirm the window is reused and then closed.